The ConditionData deserializer in the protobuf serializer stores each string it reads in a local named `_`. That reads like a C# discard, even though the value is assigned, tested and used. Give it a descriptive name so the null-guard logic is easy to follow. Behaviour must not change.

The read loop pulls field headers until ReadFieldHeader returns 0 or less. For fields 1 and 2 it lazily creates the ConditionData and notes it with ProtoReader.NoteObject. It then reads a string into a local declared as `string _` and assigns DescriptionScript or Script only when that string is non-null. The trouble is the name: in modern C#, `_` usually signals a discarded result. Here it is a real variable that gets tested and copied, so a reader can easily misread the null guard. That guard is deliberate, because it keeps the existing value instead of overwriting it with null.

I'll rename it to `value` in the declaration and in both cases. I'm keeping one shared local declared before the switch rather than separate locals per case, so the structure stays as it is and the edit is only a rename. Unknown fields are still skipped. No test should change.